In the Massachusetts criminal case wizard, the defendant's "other info" dialog has to work for a co-defendant as well. It should open with the licence number field visible and empty. What the user enters, such as the licence number, should be saved with that co-defendant. Selecting the co-defendant in the list again and reopening the dialog should show the saved value. Staff rely on this to record details for every party. The behaviour should also be covered by a test so it does not regress.

The wizard in frmMACriminal collects a case name, moves to the defendant page, and lets the user name a defendant (m_currentDefendant, txtDefName). Choosing optCoDefendant marks the person as a co-defendant, and btnDefendantInfo opens dlgMACriminal_DefendantInfo, whose btnSave stores what was entered. The round trip for a co-defendant needs a look in the handler. I want to confirm that the dialog is offered on that path, that saving attaches the details to the co-defendant and probably adds the person to lstDefendants, and that reopening loads the stored values rather than a blank Person. If any step falls short, I fix the handler and leave the dialog itself alone.

The test drives the form the way a user would. It relies on the existing Named, Priv and WhenShown helpers, and WhenShown is needed because the dialog is modal. On the first pass it records the licence field's visibility and text, enters S1234 and saves, then selects the first item in lstDefendants. On the second pass it changes nothing and saves. It asserts the recorded states are "True " and then "True S1234". That pins three things: the field is visible on both opens, it starts empty, and it comes back filled.